Code that handles roulette rewards has to compare the rewardType integer against raw ID.REWARD_TYPE_* constants, and the same numeric ids are used by chests, eggs and shop items. I want named reward types on the roulette static data, tied to those ids, so callers can use meaningful names instead of bare numbers. The stored rewardType values and data loading must not change.

Right now RouletteStaticData has only an int rewardType field. Every consumer has to know which ID.REWARD_TYPE_* constant means gem, gold, free spin, silo upgrade and so on. Other classes are getting similar named groupings over the ID constants, for example LogicGeneral's reward enums, UnitRarity and ChestType. So the roulette data needs its own nested enum whose members are the ID values. Defining each member as the matching ID constant, not a new literal, keeps a single source of truth. The rewardType field stays an int, so loaded data and existing comparisons keep working, and callers can cast when they want the name.

Some names differ from the ID names, and I map them on purpose: COLLECTABLE_CHARACTER is REWARD_TYPE_CARDS, UNLOCKED_CHARACTER is REWARD_TYPE_ACTIVE_CARD, WAVE_GOLD is REWARD_TYPE_X_GOLD_CURRENT_WAVE, INCOMPLETE_CARD is REWARD_TYPE_UNLOCK_CARD. If any two ID constants share a value, the enum gets aliases. That still compiles, but ToString becomes ambiguous, so that needs a check. A test should assert that each member casts to its ID constant.